"Renumerar red" does not do what it should. Per the documented meaning, the second argument says whether to renumber at all, and the start values are the first ids to hand out, with arcs given before nodes. The current routine ignores that. It always renumbers. It starts one past the value given. It reads the node and arc starts the other way round. It also shows its own count box. With the routine fixed, the network changes only when asked. Nodes then get IDNode from their minimum and arcs get IDArc from theirs, and NINI/NFIN still point at the right nodes.

Today Recodifica_OIDs takes the path, a bAvisa flag and then lIniNodos, lIniArcos and lIniOtros. It always opens "Nodos" and "Arcos" and walks each with an update cursor. It sets the counter to the start value and increments before assigning, so the first node gets lIniNodos + 1 and the first arc gets lIniArcos + 1. Arcs have their NINI and NFIN remapped through the dictionary built while numbering nodes. At the end, if bAvisa is set, it shows a MsgBox with the node and arc counts.

The "Renumerar red" semantics are different. The boolean decides whether anything happens. The numeric values are minimums, meaning the first id actually used. The order is arcs, then nodes, then others. So callers that pass False to skip renumbering probably still get the whole network rewritten. Ids come out one higher than requested, and nodes and arcs can get each other's ranges. I need to check every call site to confirm the arguments they pass match that meaning, since the signature keeps the same types and the compiler won't catch a swap.

I'd rather align the routine with its callers than rewrite each caller. That means renaming the parameters to bRenumera, lMinArcos, lMinNodos and lMinOtros in that order, and leaving early when bRenumera is false. Each counter then starts at its minimum minus one, so the existing increment-then-assign loops stay as they are. Because the flag now means "renumber" rather than "tell the user", the count message has nothing to hang on. I'll drop it, and with it the nNodos tally that only fed it. Whether some caller should report counts instead needs a look. The dictionary-based NINI/NFIN remap is unchanged. lMinOtros remains unused, as the summary says.

Edge cases: an empty Nodos or Arcos class just leaves its counter untouched and costs nothing. A minimum of 0 or 1 must yield exactly that as the first id, not one more. A test should check four things. With bRenumera false, no field in either class changes. With it true, the first node in object id order gets lMinNodos and the first arc gets lMinArcos, with consecutive ids after. Distinct values for the two minimums land in the right classes. Every arc's NINI and NFIN match the new IDNode of its end nodes.